The ToolSteps9Tests test file imports namespaces it no longer seems to use. One assertion block is also hard to follow: it runs RawDataLoad with an extra ECHO curve and expects Run() to return 1. Tidy the file and make that expectation understandable to future readers.

The test file imports System.Text, Bravitix.LoggingDataIO and Bravitix.LoggingDataIO.CIFP_CIFLog. The remaining code seems to rely only on System, System.IO, System.Linq, WinForms, TelvaNor and Xunit. I plan to drop those three imports. A build will confirm that nothing else in the file, such as an encoding or a CIFLog type, still needs them. This is purely cleanup and changes no test behaviour.

The less obvious part is the scenario where Steps9.Start is given the CLIS list plus ECHO, with a minimal "CURVES / &END" parameter text. It asserts that Run() returns 1 and that progress reads "Loading curve ECHO\tProcess:30.00". A reader could take the 1 for a partial success count. My understanding is different: the refused file takes no channel entries, so every selected curve is still read from the CLIS file, and the header stream is the first write that throws, which produces a single message box. I'll put that explanation in a comment next to the call instead of restructuring the test, so the assertions stay exactly as they are.